The general defense info bar shows duplicate entries. The assigned general appears once when it is off cooldown and again from the list of active generals. In a world-war battle, the world-war generals are appended after the normal ones, so a general can show twice there as well. Each general should appear only once, and in a world-war battle the world-war list should take the place of the normal assigned-general entry.

FillInfoBarDataList first adds an info_bar_general_defense entry for m_general when it is not NULL and not on cooldown. It then adds one entry for every item from GetActiveGenerals, with no filtering, so the assigned general is listed a second time. After that, a world-war branch appends the world-war generals and returns, stacking a third source on top of the first two.

I'll compute a local worldWar flag from GlobalVars.worldWarEnabled, !Main.GetInstance().IsAtPeacefulHome() and battleMgr.IsWorldWar(). I'm using the same conditions the later world-war branch probably uses, and I should confirm they match. When worldWar is set, the assigned-general entry is not added. In the GetActiveGenerals loop, I'll skip any item equal to m_general. This is simpler than deduplicating the whole infoBarDataList afterwards by entityType.

One consequence follows from this. The assigned general is now listed only through the cooldown-gated entry, so while it is on cooldown it does not appear at all. I also need to check whether GetActiveGenerals can return a world-war general, because that overlap is not filtered here. Tests should cover four cases: outside world war with m_general off cooldown gives exactly one entry; on cooldown it is absent; in world war no m_general entry comes from the first block; and m_general == NULL still lists the active generals.